Writes to the property-value table go to the wrong place when a table name prefix is configured. The UPDATE and INSERT statements use the bare table name, while reads include the prefix. So saving or creating a property value fails or hits a different table. Writes should target the same prefixed table that reads use.

Right now the Update method builds "UPDATE \"{0}\" SET" from mTABLE_NAME alone, and Insert does the same with "INSERT INTO \"{0}\" (\"Code\", \"Name\", \"U_PropertyCode\", \"U_Order\" ...". The sibling data-access classes have comments saying the select statements use the prefix, so the two paths disagree. In an installation with a non-empty mTABLE_NAME_PREFIX, a row read through the prefixed name can't be written back under that name. The fix is to quote mTABLE_NAME_PREFIX + mTABLE_NAME in both statements, as I'm doing in the item property, category translation, item image, item document and unit-of-measure translation classes. I'm not reusing the select's table expression, because the comments in those classes suggest it carries an alias, and that doesn't belong in an UPDATE or INSERT target.

With an empty prefix the SQL comes out exactly as it does today, so nothing changes there. The column handling, the custom-field ordering and the rule that null fields are skipped stay as they are. A test should configure a prefix and assert that the generated UPDATE and INSERT text starts with the quoted, prefixed name. It should also check that an empty prefix still yields the plain name.